The LevelData partial class is full of explicit (bool) casts on Unity object references: Tutorial, Inventory, MainMenuCanvas, HudCanvas, GroupControls, background images, inventory items and so on. They turn up inside if-conditions that would read the same without them. The casts are noise. They make the show/hide and menu-handling code harder to scan, and they clash with the plainer style in the rest of the class. The null/destroyed checks should read naturally, with no change at all in behaviour. Every guard should still skip its work when the object is missing or destroyed.

Across this file, many conditions are written as (bool)X, where X is a UnityEngine.Object such as a MonoBehaviour, component, AudioClip, Texture or sprite. Examples are (bool)Tutorial before Tutorial.UpdateMessage(), (bool)MainMenuCanvas before re-activating the menu, and (bool)DialogueCanvas.BackgroundImage && (bool)DialogueCanvas.BackgroundImage.mainTexture before Resources.UnloadAsset. The same conditions already use the bare form for negation and for some operands. !MainMenuCanvas, !inventoryItem2 and !inventoryItem5 are written without a cast, and some expressions mix the two. The condition in the credits path starts with !MainMenuCanvas && GroupControls and then switches to (bool)GroupControls.CameraAudioSource. That mix is the clearest sign the casts are an inconsistency, not a deliberate choice.

The reason the cast can go is that UnityEngine.Object defines an implicit conversion to bool. It returns false for null and for destroyed objects. Writing if (Tutorial) calls exactly the same operator the explicit cast invokes. The compiled meaning is identical, including Unity's "fake null" handling for destroyed components. I want to keep that conversion path rather than switch to something like Tutorial != null or the ?. operator. Null-propagation would bypass Unity's lifetime check and could call UpdateMessage on a destroyed object. So the right move is to drop the cast and keep the implicit bool test. I don't want a different null idiom.

Edge cases mostly come down to making sure each operand really is a UnityEngine.Object and not a plain C# type. The members involved are Tutorial, Inventory, HudCanvas, MainMenuCanvas, ConfiguratorCanvas, GroupControls, GroupControls.CameraAudioSource, CreditsCanvas.Music, CreditsCanvas.FadeVolume, PurchaseCanvas.LoadedSprite, ActiveDialogue, ButtonHighlight, various BackgroundImage/CoverImage fields with their mainTexture, and the local inventoryItem, inventoryItem2, inventoryItem4 and inventoryItem5. Some of these are project types whose declarations I should still glance at. If any of them were a plain class or a struct with its own conversion, removing the cast could change meaning or fail to compile. For the ones whose code I'm relying on already, the existing bare uses (!inventoryItem2, !MainMenuCanvas) compile, so the implicit operator is clearly available. Compound conditions such as ButtonHighlight && ButtonHighlight.gameObject.activeSelf keep their short-circuit order. The member access still only happens after the object test passes.

I'm leaving the surrounding logic alone. The non-null guards in HideDialogue, HideLibrary, HideSettings, HideSaveLoad and the in-game menu still unload background textures only when both image and texture exist. The credits path still requires GroupControls, its CameraAudioSource and CreditsCanvas.Music before assigning the clip, looping and resetting time. Bare dereferences like Compass.gameObject, Minimap.gameObject and CreditsCanvas.FadeVolume's owner stay as they are. Adding or removing guards is a separate behavioural question, not part of a cleanup.

The same pattern exists in the other LevelData partial file. It has a (bool)ActiveEnvironmentDamage check before BlocksSleep that should get the same treatment, so the class reads consistently. After that, a search for "(bool)" across LevelData's partials would confirm that nothing relevant is left.

Since this is a no-op refactor, a test's job is to show equivalence, not new behaviour. The key thing to pin down is the destroyed-object case. With Tutorial assigned and then destroyed, opening and closing the inventory or menu must not call UpdateMessage or throw. Likewise, HideDialogue with a destroyed ActiveDialogue must not touch PersistentData. With everything present, the normal show/hide flows should toggle the same canvases and fire the same tutorial events as before. A clean compile of both partial files is the first check.